There is no test covering the vendor search dialog. It should be exercised against a recording data layer that returns canned vendors. The test would check the query it issues, the columns it lists and the IDs it hands back once a user picks a row.

The data access class now has a virtual SearchVendor that runs the "SearchVendor" query with the vendor number, name and contact texts. The test double, RecordingDataAccess, already logs writes such as inventory adjustments into Writes. It has no override for SearchVendor, so a FormVendorSearch test built on it would probably go to the real query path. I'll add a public Vendors list that the test fills with VendorSearchView rows. I'll also add an override that records "vendors named " plus Search.Name and returns that list.

I'm logging only the name because the test types only into textName. That keeps the asserted string short, though it won't catch a mix-up of the number or contact fields. The test should pin down four things: the logged search text, the subitem texts of the first row (number, name, contact, city, state, term code, with empty strings kept), SelectedItemIDs holding just the picked row's ID, and a DialogResult of OK after butOpen.